When a save file of version 17 or later is loaded, the mine value stored in the file is thrown away and recomputed from the digging value. Newer files should keep the mine value they stored. Only older files, which have no stored value, should fall back to the derived default.

The loader reads `_digging_ok`. For `_version >= 17` it then reads `_bunker_ok` and `_mine_ok` from the stream. Right after that it always overwrites `_mine_ok`: zero when `Misc.IsOlder()` is true, otherwise `_digging_ok/2`. So the stored mine value is read and never used, which breaks any file whose saved mine value differs from that formula. The comment even says the read value is always replaced. That is the fault.

The fix is to run the derivation only when `_version < 17`, since only those files lack a stored value. The stream read order stays the same, so the rest of the load (`_rest`, `_zoc_multiplier`) is unaffected. I'll update both comments to match. Tests should cover three cases. A version 17+ file with a mine value other than half of digging should round-trip unchanged. An older file should still get 0 or `_digging_ok/2` (10 gives 5) depending on `Misc.IsOlder()`. Version 17 itself is the boundary and counts as stored.